Two bugs in the viewer need fixing. When a user opens an empty file and dismisses the refusal dialog, the viewer should keep showing the file and chunk it had before, not the rejected file. The magic search also leaves out a signature that ends exactly on the last byte of the chunk, so real matches go unreported. Both behaviours should be pinned by tests.

Today `setInputFilename` stores the new name in `is_input_file`, resets `in_row` and `in_col` to 0, and then calls `initTable`. When `initTable` refuses the file, nothing is undone. The controller keeps the rejected name and a zeroed position, so the next redraw is wrong. I will save the previous file and position and restore them only when `initTable` fails. I will not validate before assigning, because `initTable` probably reads `is_input_file` and the reset still has to happen first for a file that is accepted.

In the search helper, `b_is_good` uses a strict `<`, so a match whose end equals the buffer length is dropped. The test should be inclusive. My case is "GIF8" at offset 22 in a 26-byte input: 22 + 4 is exactly 26.

The tests should cover four things. A fresh controller given an empty file reports `isInputFileSet()` as false. A window on 900 counting bytes that is moved right and then given an empty file still shows "Bytes: 100 to 200 of 900" after a redraw from switching to Entropy. Moving left from there gives "0 to 100". The magic results end with the GIF entry at 22. A shared `loadFile` helper that drives File > Load File... keeps these tests short.